When the Elteza service rejects a calculation, the caller should not get a vague failure or a half-filled state. The caller should get an HttpRequestException whose message carries the status code and the reason the service sent back, such as "Elteza API error 400: anchor plate too thin", so the user can see what to fix. A failed attempt must leave no anchor results behind for that connection. Trying again once the problem is gone must succeed without starting a new design on the service.

The fake EltezaServer in these tests always answers 200 with whatever body the reply function gives. That means no test can reach the client's error path, and I cannot tell how an error from the service shows up to the caller. The client code that handles non-success responses probably needs a look, and maybe a change, so that it throws an HttpRequestException with the message "Elteza API error {status}: {body}". I also want to check that it stores anchor results only after a successful calculate, and that it keeps the created design so a retry can reuse it.

To test this, I give EltezaServer an optional status function keyed by path, next to the reply function. Its default is null, which means 200, so the existing tests need no change. Keying it by path lets one server fail only on "/calculate" while "/new-design" and the other endpoints still work normally. A fixed status per server would not allow that. A captured `failing` flag lets the same server recover partway through the test, so the retry runs against the same state.

The new test should pin down four things. First, GetDefaultsAsync throws HttpRequestException with exactly "Elteza API error 400: anchor plate too thin". Second, GetAnchorResults for that connection stays null after the failure. Third, once failing is false, the same call returns a non-null result. Fourth, across both attempts the server sees exactly one "/new-design" request, so the retry reuses the existing design and does not create a second one.